When a user tries to insert items into a grid before any project or sub-item exists, the "请先增加工程、项目！" prompt does not always appear. The guard only catches one specific "no row" state, so an empty or header-only grid can slip through and the insertion proceeds against a non-data row. The prompt should appear whenever no real data row is selected, in all four insertion paths.

Each of the four insertion branches checks gridArr[intGridFocused].Row == -2 before showing "请先增加工程、项目！" and returning. That works only if the grid reports exactly -2 when nothing usable is selected. In practice, when the focused grid has no data rows, Row may be -1 or may point at a header row (an index below Rows.Fixed). Those values pass the equality test, and the code goes on to insert relative to a header or nonexistent row, which probably corrupts the hierarchy or throws later.

The real condition is that the cursor is not on a data row. Comparing Row against the grid's own Rows.Fixed expresses exactly that. It covers -1, -2, and any fixed header index, and it does not hard-code how many header rows each grid in gridArr has. Adding more magic values such as -1 would still miss header rows. All four occurrences need the same replacement so the branches behave alike. Any other copies of the -2 check elsewhere in the project should be looked for. A test should confirm that the prompt appears and nothing is inserted when Row is below Rows.Fixed, including on a grid with multiple fixed rows, and that insertion still works when the first data row, the one at index Rows.Fixed, is selected.